The older grid machines, CaptainJack (G52) and Hercules (G53), fail to start. Their start game reply comes in during the Loading scene and gets stored as the wrong host version's args. The machine scene's grid host then never receives it. These machines should get their start data and set themselves up like the others.

Today GameData decides a machine's module with the ModuleType logic, and NetworkConnt's StartGameCallback parses the reply into CurrentStartGameArgs(), which depends on GameData.moduleType. For G52 and G53 the scene holds the grid host (module 3), but nothing switches moduleType to module 3 for them, so the args probably end up in the wrong slot. I want a small lookup on GameData, ModuleOf(MachineID), keyed through MachineKey over a fixed set {"CaptainJack", "Hercules"}. It returns MachineModule_3 for those two and MachineModule_1 for every other machine. StartGameCallback sets moduleType from it using DragonCtrl.s_sNowMachineID before it picks the args.

I'm keeping this as an explicit set and not inferring it from the scene, because the scene isn't loaded yet when the reply arrives. The same timing means no host is subscribed at that point. So NetworkConnt holds the parsed args, and the host's Start takes them. A test should load G53 through Loading and check that its host receives the args under module 3, and that a non-grid machine still gets module 1.